Several source comments, including two in TechnicalMeasurementsModule, start with short internal tags such as "h12ag:", "h12x:" or "h12v:". These prefixes mean nothing to a reader and clutter explanations that are otherwise useful. The tags should be removed so each comment reads as plain prose, while the explanation it gives stays the same and no code behaviour changes.

In TechnicalMeasurementsModule two comments begin with "h12ag:". One sits above the Export attribute and explains why the module is registered as a singleton IPhoenixModule, the way its neighbours MuteCommands and EndSessionCommands are. The other sits above the initial IsMicrophoneMuted query on ProgramSlot.Current. Neither tag explains anything to someone reading the code. The same kind of prefix appears in other places as well: the ITinnitusSupport declaration, the trimmer character enums, the trimmer path part aliases, using directives and the ToProgramSlot extensions. I am cleaning them all up in one pass so the comments stay consistent.

I could rewrite or shorten the comments, but they already carry useful information, such as which callers use an alias and why a slot default applies. So I only remove the prefix and, in comments that take a whole line, capitalise the first word that follows. In the using directives, where the tag is the whole lead-in, the comment shrinks to its meaning alone, for example "ProgramSlot". Only comment text changes. The Export attribute, the event subscriptions and the mute-state query stay exactly as they are. A test cannot check this, so the main check is that everything compiles and that no tag prefixes remain in the project.